On a networked mission the master generates the trees, stones and grass and sends the layout to the other players, but the two sides do not end up with the same world. The master keeps the exact random positions and rotations, while the others rebuild everything from the values the layout carries, so objects stand and face slightly differently. Players who join after the layout was sent never get it at all, and a receiving client does not register its mission generator with Core. Every player, including late joiners, should see the identical mission.

Right now the master picks a raw random position for each tree or stone, checks it against the mission preset's radius and the already used positions, and instantiates it there with a raw random Y rotation. Grass does the same with a raw position. The layout sent over the network, though, is carried in PhotonVector form, and clients instantiate from that. PhotonVector probably reduces a Vector3 to what the layout can hold, so a client's copy differs from the master's original. The old test hid this by comparing only truncated whole-unit x and z, ignoring rotation entirely.

I'd rather fix it at the source: pass every generated position and euler rotation through PhotonVector and read back its position before using it, so the master spawns objects from exactly the value it will serialize. The alternative, having clients somehow recover full precision, isn't possible from what the layout holds. Doing the rounding before the radius check and CheckPosition matters too, because UsedPos must hold the same values that are instantiated, or spacing checks act on positions that don't exist. Grass gets the same treatment for its position. Its rotation still comes straight from Random.Range, so I'll need to check how grass rotation is recorded in photonMission before assuming it matches on clients.

For the networking, the mission RPC goes only to current others, so a player who connects later never receives the layout. Sending it buffered to others makes Photon replay it on join. In _RPCMission the receiver also never sets Core.proseduralGenerateMission; other code probably reaches the mission through Core, so a client should register itself there as soon as the layout arrives, before instantiating the preset.

A test should compare the full position x and z, the Y euler angle, and the name of each collider child between the master's generation and a rebuild from the layout, with no truncation, so any precision gap fails. It would also help to cover a client joining after the send and check it gets the same layout and that Core points at its generator.